When the launcher cannot start the game, it exits anyway, so the user never sees the not-found page that explains the problem. The launcher should close only when the game really started. If the start fails, it should stay open on the not-found page and not keep retrying.

Right now StartGame calls Process.Start for dravovex.exe. It uses the game folder as the working directory and does not go through the shell. When the start throws, the catch block forwards to itsControlNotFound. But Environment.Exit(0) comes after the try/catch, so it runs either way. The not-found page is set up and then the process dies straight away. Moving the exit inside the try, right after Process.Start, means it only runs when the start succeeded. The catch path then leaves the window open. The doc comment has to say this now.

A second problem shows up once failure no longer exits. itsTimerExit is a System.Timers.Timer with a 3000 interval, and AutoReset defaults to true. After a failure, StartGame would fire again every few seconds, throwing and re-forwarding each time. Setting AutoReset to false makes it fire once, so a failed start stays on the not-found page.

Elapsed runs on a thread-pool thread. ForwardToControl probably touches the UI from there, which is worth a look. A test should check both paths: a missing executable leaves the not-found page up with no further start attempts, and a valid one exits.